Editing a CAS nomenclature entry and saving it without changing its code or name, or changing only their letter case, is refused as a duplicate. The duplicate message should appear only when a different entry already has the same code and name.

Right now `Update(NomCASRow newRow)` calls `Search(newRow.CodCasa, newRow.Denumire)` and throws `EduSalException` with `EDSD_3250` whenever the result has any rows. The row being updated is already stored with that code and name, so the search finds it and the update is rejected. The existing comment says the match ignores case. That is why a case-only edit also fails.

I'll keep the same search call and only change the condition, so it throws only if some returned row has an `IDNomCAS` different from `newRow.IDNomCAS`. That stays close to the current code and leaves the search semantics alone. I'm not adding an "exclude this id" parameter to `Search`, because other callers probably rely on it as it is.

A test should cover three cases. Saving an unchanged row succeeds, and so does a case-only change. Colliding with another row's code and name still throws. The one assumption is that `newRow.IDNomCAS` is populated for updates.